StatsIpPair throws instead of answering when null is involved. Calling Equals(null), comparing a pair against null with == or !=, or printing a pair whose address string is null all end in a NullReferenceException. Comparisons with null should give a plain true or false. A null address should print as "Any address", the same as an empty one, so that filter lists and UI code can handle such pairs safely.

Right now Equals calls o.GetType() without checking for null, so Equals(null) throws. The == operator reads x.ip1 and y.ip1 directly, so a null operand on either side throws. The != operator repeats the field comparison on its own, so it fails the same way. ToString calls ip1.Length and ip2.Length, and that breaks when either field is null; its own comment promises "Any address" only for an empty string. I'll make Equals return false for null. The == operator needs a reference check first: if either side is null, the result is whether both are null. That check has to use object.ReferenceEquals, because writing x == null inside the operator would call the operator again and recurse. Then != becomes the negation of ==, so the two can't drift apart. ToString switches to String.IsNullOrEmpty on each side.

There is another StatsIpPair definition in the project with the same operators and ToString, and it needs the identical change. Tests should check that x == null is false, that null == null is true, that Equals(null) is false, and that a pair with a null ip1 prints "Any address - …".